When a building management system with a started SNMP connection and a scenario is saved and loaded again, the existing test only checks that the connection logs in again. It says nothing about whether the reloaded scenario still fires. We need coverage showing that after a reload, a scenario condition on a connection property still triggers its command once listening is turned back on. Otherwise automations could quietly stop working after a save.

The current test, SavedBmsWithStartedConnectionLogsInAgain, round-trips a BuildingManagementSystem that holds one started connection with a UserIDProperty of "7". It asserts that LogIn succeeds, that the device saw a set of "5.24470.0" to "7", and that the count of connection properties is 11. The property count is a weak check. It passes even if the reloaded scenario predicates no longer refer to the reloaded connection, and in that case nothing would happen when values change.

I want to extend this into one end-to-end test, keeping the round trip as it is. Before saving, I add a ScenarioPredicate with a condition "vfVoltage equals 380" on the connection and an action that runs the "Engine stop" command from its SNMPCommands. After the round trip, I keep the whole system so I can reach its ScenarioPredicates. I log in, set IsListening, and pass each predicate to ExecuteActions. Then I push 380 into the fixture at Root + "1.8192.0" and refresh the vfVoltage property. The test should pin down that the refresh returns true and that the device saw a set of "3.24550.0" to "2". The point is that the deserialized condition operand and command really point at the deserialized connection. I drop the property-count assertion because the new checks cover more than it did.